When a gust pushes the player into a wall, the controller reads the gust's push back as the player's own speed. That speed then builds up frame after frame, so the player keeps accelerating against the wall. The gust should only nudge the player. It must never become the player's own momentum. The jobs test comments should also say that a view in a gust zone gets drifted by the wind.

In PlayerController, when the CharacterController reports a side collision, horizontal speed is re-read from cc.velocity. That velocity includes ExternalDrift, the outside push. So every frame against a wall folds the drift into horizontal, and when dashing it folds into dashVelocity too. Feeding that back into the next move compounds the push. The fix is to subtract ExternalDrift before taking the x and z parts. Zeroing horizontal on any side hit would be the cruder option, but it would throw away legitimate sliding along the wall. Subtracting keeps the slide and drops only the wind.

The player test should place the player against a wall with a slanted drift, step time the way the loop does, and assert each frame that Speed stays under twice the drift's magnitude. Separately, the jobs test only checks that a view stays within a bounded distance of its spot. Its comment should now note that a view in a gust zone such as Hangman's Crown is drifted by the wind. The bounds themselves probably still hold.